This file's using directives include namespaces it no longer needs: Lorrerex.Shared.Types, Lorrerex.Misc.ExEnum, and the Common namespaces under Components.Handlers and Components.Items. The unused imports add clutter, trigger IDE warnings and make the real dependencies harder to see. They should go, with behaviour unchanged.

The file imports Lorrerex.Shared.Types, Lorrerex.Misc.ExEnum, Lorrerex.Solution.Shared.Components.Handlers.Common and Lorrerex.Solution.Shared.Components.Items.Common. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from earlier refactoring. Related files are being cleaned the same way; the CasualLabour adapter, for example, drops Misc.Items, Shared.Adaptors and Params.Query.Enums. So I am trimming this file's header to the namespaces it still uses and keeping the rest, such as Misc.Utils, Tokens, Adapters and Items, as they are.

I am only deleting directives, so nothing at runtime changes. The risk is at compile time: a type or extension method might resolve only through one of these namespaces. Extension methods matter most, because an unused-import check can miss them. Before removing the imports I still need to confirm the project builds without each one. No new test is needed. A clean build and the existing tests passing are enough to confirm it.